The rendering code has local variables whose names describe something other than what they hold, and that makes the shading logic hard to follow. In the peaks renderer, the index of the vertical strip a pixel falls in is called a "row". The crease noise sample is called a "seed". The crease width is called "noise". Similar mislabels appear in other scene files. I want these names to say what the values actually are, so that readers and anyone tuning the look can reason about the code correctly. Rendered output must stay pixel-for-pixel identical.

In the mountain-peak fill, each pixel computes a bent coordinate `t`. A loop then walks `feet` until `feet[row + 1] > t` or `row` reaches `ribs`, with sentinels making sure the index stays valid. The result selects from `feet`, `folds` and `tone`. That index picks one of the vertical strips bounded by consecutive feet, yet it is called `row` and the comment says "this row". `row` suggests a horizontal scanline, which is the wrong picture: the value is a strip index found from a horizontal-ish position, not from `pv`.

The crease section has swapped names. `creaseNoise` is actually `0.004 + depth * 0.035`, a width that grows with depth and has nothing to do with noise. `creaseSeed` is the actual Fbm noise sample. It scales that width in the `creased` test, and it is reused later as the rock texture, `(creaseSeed - 0.5) * 0.3`. Calling a noise sample a "seed" is especially misleading here, because `seed` is already a real variable added into the noise coordinates on the same line. So I plan to rename `row` to `strip`, the width to `creaseWidth`, and the sample to `creaseNoise`. The comment about rock textured "by the crease noise" will then match the code exactly.

I am deliberately not restructuring anything. For example, I could pull the strip lookup into a helper or cache `feet[strip + 1] - feet[strip]`, which is computed twice. But the aim is readability with identical output, and a pure rename is easy to verify by eye. The swap between the two crease names is the risky part. If I rename the sample before the width, the intermediate state would declare `creaseNoise` twice and would not compile. I have to rename both in one step and check every use: the `creased` comparison and the rock `texture` line must both read the noise sample, and the threshold product must read the width.

The same kind of cleanup applies in other scene files. In the colossal head code a loop variable `y` is actually a horizontal coordinate and should be `x`, `angle` is a tone, and `inline` is the distance from the midline. In the volcanoes code `top` is really a downward measure, so `down`. In the brain coral code `pits` adds brightness, so it describes crests. In the pools code `width` is a vertical semi-axis (`halfHeight`) and `rim` is a ripple. In the buildings code a lambda discards `pv` as `_` yet passes it on, so it should be named. Each of these is local and carries no behavior change. I should still grep for any stray references after renaming.

Because nothing numeric changes, the right test is an output comparison. Rendering a fixed set of seeded scenes before and after should give byte-identical images, with peaks close-ups that include creases, rock and snow boundaries among them. A compile pass catches missed references. The golden-image match catches the one real hazard, which is crossing the two crease names.